Android API-level checks across the codebase compare SdkInt cast to an int against bare numbers such as 21, 24 and 26. These are hard to read and easy to get wrong. The checks should say which Android release they mean, with no change to behaviour.

In this helper file, two guards compare the casted SdkInt against literals. One chooses the ExifInterface path that goes through a file descriptor from the ContentResolver when the level is 24 or higher. The other decides between DrawableCompat.SetTint and a mutated SrcIn color filter when the level is 21 or higher. The literals carry no meaning on their own. I want to compare the BuildVersionCodes enum directly against its named members, N for 24 and Lollipop for 21. That needs no cast, and the >= operator stays exactly the same, so each branch runs for the same devices.

The same cleanup runs through other files, and I have to keep each operator as it is. One check uses <= Lollipop. Others use O for 26. In the work-order screen, App.AppVersion is compared to Kitkat for 19, and that compile only works if App.AppVersion is probably typed as BuildVersionCodes. That still needs a look. Each mapping should be checked against the enum values. A test can confirm that each branch flips at the same API level as before.